The command calls that create or change interventions still tag their queued requests with a raw HTTP verb, Post or Put, and not with what the command does. We want each call to say whether it creates something or updates something, so that queued commands can be told apart by intent and not only by verb. This covers updating, creating, planning and starting an intervention. Appointment, equipment and customer-equipment commands need the same treatment. What goes over the wire must not change: creations still go out as POST, updates still as PUT, with the same bearer token and body.

Today, updating an intervention builds its request through HttpRequestFactory.CreateIntervention with RequestTypeEnum.Put against the URL that carries the intervention id. Creating, planning and starting all use RequestTypeEnum.Post. Planning and starting share PlanInterventionToCreateJson and differ in endpoint and in the first id passed with the request. So the only thing recorded on the queued request is the verb, and the verb alone does not say what kind of command it is. I want these calls to carry the create-or-update meaning directly. Update replaces Put for the modification call. Create replaces Post for the new-intervention, plan and start calls, because each of them posts a new resource: start posts to the start endpoint, it does not modify an existing one.

I could keep Post and Put and have the queue work out intent from the URL, but that is fragile. Changing the factory signatures would touch far more code than switching the value passed in. The sending side has to map Create to POST and Update to PUT, and that mapping still needs a look wherever the request type is switched on. The same substitution has to reach the appointment calls: new appointment is Create, while start, suspend, resume and end are Update. It also has to reach the intervention equipment link and the customer equipment category and mark calls, which probably need their using directives adjusted too. Any other code that branches on Post or Put probably needs checking.

A test should pin down the verb each type produces through the app's own HTTP client. Post and Create go out as POST. Put and Update go out as PUT. Patch and Delete keep their verbs, Upload goes out as gzipped POST, and Unknown is never sent. For every type that is sent, the test should also check the bearer authorization header, that the JSON body arrives unchanged, and that the response succeeds.